The USB backup/restore tests can run at the same time as other service test classes. The old PC's service captures its settings into the machine's common application data, and parallel runs could collide there. These tests should run one at a time alongside the other service tests.

USBTests stands up an old PC's service that backs up a documents folder to a bind-mounted /media folder, and a new PC's service that restores it. Each service gets its own network namespace, so the LAN transfer port does not clash. But the old PC also captures its settings into the machine's common application data, which is one location for every test on the machine. xUnit runs test classes in parallel by default, so another service test class touching the same location could race with this one and make runs flaky.

Rather than giving each test a private common-data path, which probably needs changes in the services themselves, I'll put USBTests in the shared "Services" xUnit collection. Classes in one collection run one after another. The other service test classes probably already use that collection name; I still need to check that the name matches exactly, because a mismatch silently makes a new, separate collection. I'll also update the summary comment to explain why the class runs serially.